The digital-output page of the module configuration tool builds with a pile of "variable assigned but never used" warnings, and several of its methods carry dead locals and duplicate loops. The power-on save routine computes the same bit-packed value twice, the safe-value save packs the current output bits into a value it never sends, and the DO checkbox handler creates a throwaway debug object before replacing it. This noise hides real warnings and makes it hard to tell which value each command actually writes. Please clean it up without changing what is sent to the module or shown on screen.

Today this class declares locals that are never read. The layout code sets startY to 65 next to startX, width and height, but never uses it. The offline power-on loader declares safeValue with no use. UpdateDO declares ioValue and boolValue and builds a CmdDebug named "GetPower_Safe_AI" up front. LoadSafe has a spare getValue, and the loader after it has alPowerOnValue. The DO checkbox handler declares result next to resultBit and creates CmdDebug("") only to overwrite it right away with CmdDebug("DO_"). Nothing is broken, but the compiler flags these, and readers are left asking whether they matter.

The two save routines are worse. In the power-on save method, doValue and powerONValue are packed from doBit in two identical loops, and the comment even says so. From what I can see only doValue goes on into the command paths, including the 7024U branch, so powerONValue is probably dead. I still need to confirm that nothing later in the method reads it before I delete it. In SetDO_SafeValue, doValue is packed from doBit and never used. The value written is safeValue from its own loop. I plan to delete the dead loops outright instead of merging the two values into one name. That keeps one clear value per command and leaves the safe-value loop untouched. I'll also trim the comment so it no longer mentions powerONValue.

The one change that is more than a deletion is in UpdateDO. I want cmdDebug declared without a value, because the "GetPower_Safe_AI" instance appears to be replaced before it is used. C# will reject any read of a local that is not definitely assigned. So I must check every path through UpdateDO, including the autoConfig/offline branches, to be sure each one assigns cmdDebug before using it. If a path doesn't, the build will say so, and I'll keep an initializer there. In the checkbox handler, building the "DO_" object directly drops one allocation and has no other effect.

No behaviour should change. A test or manual check should confirm that the power-on save and the safe-value save still send the same packed values for a given set of checked boxes, 7024U included. Toggling a DO box should still send the same command with the same debug label. The build should no longer warn about these locals.